The save-game window's load and save code uses locals named `text`, `text2`, `obj`, `list` and `flag`. The names say nothing about what they hold, so following the index-file read, the node creation and the slot-replacement logic means tracing every use. That makes the slot rules easy to misread when someone changes them. I want these locals to have names that describe their role: the index file path, its JSON contents, the created node, the save entry list and whether an existing entry was overwritten. Save and load behaviour must stay exactly the same.

At startup the window combines `SAVE_PATH` with "data.exe" and, if the directory and file exist, reads the file and deserializes it into `SaveGameNode.SaveData[]`. If that gives a non-null array, it sorts the array by `slot` and instantiates one `_nodePrefab` per entry under `_nodeRoot`. `SaveGame` copies `_data` into a list and builds a fresh `SaveData` via `SetData`. It then searches for a matching `guid`. On a match it overwrites that position and sets `slot` to the index. With no match it appends the entry with `slot` equal to the previous count. Finally it rewrites the index file and asks `DataPersister` to save and copy. None of that logic is the problem. The problem is that the locals carrying it are named `text`, `text2`, `obj`, `list` and `flag`, and nothing in those names tells a reader what they hold.

I'm going for a pure rename: `indexPath` for the combined path, `json` for the file contents, `node` for the instantiated prefab, `saves` for the working list and `replaced` for the match flag. The comments already explain the slot rules in terms of "entries" and "overwrites", and these names line up with that wording. I'm leaving `saveData`, `i` and `count` alone because they already read well. The code also tempts me toward more. "data.exe" is built in two places and could become a shared path, and the replace-or-append loop could become its own method. Both would change structure, not just readability. I'd rather keep this step trivially reviewable, with no chance of altering when the index file is found or which slot an entry receives.

The risk in a rename is collision or shadowing. Each new name lives in a local scope. In `Start`, `indexPath` and `json` sit alongside the field `_data`, and `node` lives inside the loop body. In `SaveGame`, a variable called `path` is passed to `CopySaves` later on, and it is declared somewhere in the part of the method between the list work and the write. So I need to confirm that none of `saves`, `replaced`, `indexPath`, `json` or `node` is already declared in those same methods. If one is, the compiler will flag the duplicate rather than silently shadow it, but I'll still check before building.

Nothing outside this class can see these locals, so no other file needs to change. Serialization goes through `JsonWriter.Serialize` on the list object itself, and a local's name has no effect on the JSON written to "data.exe". The on-disk format therefore stays the same. The inline comments refer to behaviour, not to variable names, so they stay accurate without edits.

For verification, the existing behaviour should be pinned down and should pass unchanged. Saving with no index file should create one entry with slot 0. Saving with three entries and a new GUID should give slot 3. Saving with a GUID already present should overwrite it in place, keep its position as the slot, and leave the count unchanged. Loading an index with slots out of order should show the nodes sorted by slot. Loading a missing or null-parsing file should leave the list empty.